The particle emitter still tracks per-particle colour, size, birth position and quad data every frame, but particles are never drawn, so that work is wasted. The emitter should only handle emission and motion, and level loading should build emitters without those settings.

Right now the level loader reads "start_size", "end_size" and "colour" from each emitter's data and sets startSize, endSize, startColor and endColor on the CCParticleSystem. The emitter uses them to seed each particle's colour, size and deltas, records the birth position in world space, and steps all of it every frame before handing the result to updateQuadWithParticle. The base version of that does nothing, and the emitter's documentation is becoming "particles are not drawn". So the whole colour, size and position-offset path feeds nothing. I am removing those fields and that per-frame work from the emitter rather than leaving them as unused settings.

Once the fields are gone, the loader can no longer assign them, so I stop reading those three keys. Level data that still contains them is simply ignored, which is harmless. I should check whether ColourUtils is still used anywhere in this file and anything else that touched the quad subclass. A test should pin down that an emitter built from level data still picks up life, angle and speed with their variances, that it stops after creation, and that a particle's position advances by its direction times dt until its timeToLive runs out.